The frame-building methods in the Modbus helper class use local names that say nothing about what they hold. Every builder computes the two CRC bytes into a buffer called MyData (bMyData in one place), and the hex-split helpers use strings named adr and mnb. In SetModbus16WriteData, adr even holds the data value, not an address. Readers have to trace each method to learn what these names mean. Please give these locals names that describe their contents, without changing any frame bytes, method signatures or behaviour.

Every frame builder here follows the same pattern. It allocates the output buffer and a two-byte scratch array, fills the header and payload, and calls GetCRC (or Modbus.GetCRC in the two string-driven builders) with the scratch array by ref. It then copies element 0 into the second-to-last slot and element 1 into the last slot. The scratch array is always the CRC, but it is called MyData everywhere and bMyData in the method that builds an 8-byte bBuff. That name reads like payload, which is confusing in methods that already have data, Data, strBuff and bBuff around. I'll rename it crc, and bCrc in the method that uses the b-prefix convention, so it matches that method's bSlave and bBuff.

The second source of confusion is the hex-string splitting. In the int-data overload of SetModbus16WriteData, the value is formatted with ToString("X") into a string called adr. It is then split into a high byte at Data[7] and a low byte at Data[8]: a string of two characters or fewer gives 0 and the parsed byte, otherwise the last two characters become the low byte and the rest the high byte. The string holds the data value, not an address, so adr is misleading. The comment above it refers to the address split in SetModbusWriteData, which probably explains where the name came from. I'll call it nData. In SetBoolReadData the same split is done on addr into data[6] and data[7], in a string called mnb. That name is unclear, and nAddr fits what it holds.

I'm keeping this to a rename rather than merging the repeated "compute CRC and append" tail or the hex split into shared helpers. A helper would be a reasonable follow-up, but it changes structure and call flow, and the request is for readability with zero behavioural risk. A pure rename of locals can't change output. The split logic, including its behaviour for values whose hex form exceeds four characters (where Convert.ToByte on a longer prefix would overflow), stays exactly as it is. I'm not fixing that here.

The things to check are scoping and collisions. In the int-data overload the parameter is named data and the buffer is Data. Adding nData introduces no clash, because C# is case-sensitive and nData differs from both. In SetBoolReadData the parameter addr stays, and nAddr is distinct from it. crc doesn't collide with anything in these methods. Nothing in these methods appears to be named crc already, but I'll confirm that while editing, and also confirm that nothing outside the methods refers to these locals, which it can't. The two string-driven builders sit inside what appears to be a try block. Their renamed crc is used only inside that block, so scoping is unchanged.

No signatures, return types, buffer sizes or byte positions change, so no callers elsewhere need edits. Comments mentioning the old names would need updating. The one comment in the int-data overload describes the split generically and still reads correctly.

A test should pin the exact byte output of each builder for fixed inputs. That means SetModbusReadData, SetModbusWriteData, both SetModbus16WriteData overloads, SetBoolReadData and the string-based builders, with the CRC bytes in the last two positions. For the int-data overload and SetBoolReadData, values on both sides of the two-hex-digit boundary cover both branches of the split. The results should be byte-identical before and after the rename.